When a table view is opened again and a user card is reused, the profile picture stays invisible. The card should show its profile picture area again, with no image left over from the previous player, so that each seated player gets a visible picture slot.

When a user card is set up, the code finds the UITexture at the card's Frame/Picture path. It resets uvRect to the full rect and clears mainTexture, so a reused card does not keep the previous player's picture. It never makes the picture's GameObject active again, though. CloseView hides that picture, so once the view has been closed and reopened, the reset texture sits on an inactive object and nothing appears. The fix is to set the picture's gameObject active at the same place the texture is reset, after the uv and texture are cleared.

I could instead stop CloseView from hiding the picture. But hiding it on close is probably intended, so the card shows nothing stale while the view is down. Restoring visibility during setup keeps both sides symmetric. It also covers a card reused from any earlier state.

A test should close the view and reopen it, then check that the Picture object is active, has no texture and has a full uvRect. A card set up for the first time should look the same as it does now.